The shared HTTP helper used by the marketplace and carrier clients carries the name MkpHttp, as if it were marketplace-only. FedEx, Enviame and iEnvios calls go through it too. It should have a neutral name that fits every outside web service, so each caller reads consistently.

The FedEx Post helper sends the serialized body through MkpHttp.Send to the URL that MkpHttp.Setting looks up. It parses the reply with MkpHttp.Text into a JObject. On a JsonException it throws MkpHttp.Error tagged "FedEx". The Mercado Libre, Linio/Claro, Enviame and iEnvios clients lean on the same helper. The Mkp prefix suggests a marketplace-only utility, which misleads anyone reading the carrier code. The helper is now WebServiceHttp, and I update every caller to match rather than keep an alias under the old name. An alias would leave two names for one class.

Behaviour must not move. The setting key, the method, the null header set, the parse and the catch on JsonException all stay as they are in this file. The same holds for the status checks elsewhere. This is a pure rename. The class itself and any files not yet updated still need a look so that nothing keeps referencing MkpHttp. A clean build is the main check. A test could pin down that a non-JSON FedEx reply still raises the "FedEx" error.